A guest's allergy on an order is only a free-text string today. The POS cannot mark which allergens apply, so staff cannot be warned when a line contains one. Store it as chosen allergen codes plus a note, kept on the order ticket and sent with it.

Right now `OrderTicket` has a `GuestAllergy` that is a nullable string, and its JSON form writes that string straight under "guestAllergy". `TakingUi` is changing to hold a structured `GuestAllergy` record with `Codes` and `Note`, and the controller already sends that shape in its "allergy" kitchen command. So the ticket has to carry the same record. Otherwise the allergy gets flattened back to text and the codes are lost on the way to the kitchen and the cloud.

I am typing the property as `Garvora.Core.Orders.GuestAllergy?` with the namespace written out. Within this record the bare name `GuestAllergy` in type position would still mean the record type, as it does in `TakingUi`, so the full path is not required. In the JSON I build an object holding a "codes" array and a "note" string, the same layout the controller uses, and I write null when there is no allergy. I do not normalize here. The places that fill in the ticket, and anything that reads "guestAllergy" back as a string, probably still need updating. A test should check that codes and note round-trip in order and that a null allergy serializes as null.